The creature class carries a long header comment that restates rank meanings, combat data and AI details, which drift from the code. It also overrides job with its template's value. Creatures should fall back to the general unit's job, with only a brief header.

Today Creature overrides the virtual job property. It returns templateData.job, or 0 when templateData is null. The file also opens with a multi-line comment about ranks 0 to 4, CreatureCombatPropTemplate, the AI classes that read the turn settings, and passive spells. That is documentation kept in two places. The IsBuilding getter (rank == 4) already encodes the building rank, and the other unit classes are getting one-line headers too. So I am cutting this header to a single line rather than keeping it in step by hand.

I am dropping the job override outright rather than changing the null fallback. Creatures then answer with whatever GameUnit's base job gives. I still need to check what that base returns. I also need to check every reader of job on a creature, such as AI, spell filters or UI, since they may have relied on the template value. A test should pin down what job reports for a creature, both with and without templateData.